Nothing in the test suite checks that someone in the cabin can drive the game's menus with the physical pad. Pressing the pad's down direction should move the UI selection to the next button, and pressing its centre button should activate the selected one. Without that guarantee, a wiring mistake could leave operators unable to leave or navigate menus, and no test would catch it.

The existing tests build a container through InstallInput, which maps raw Babel signal names to Rewired actions. Other tests probably resolve IInputService and check action subscriptions. As far as I can tell, none of them runs the whole path from a pad signal through BabelInputModule into Unity's EventSystem. The menu is the part players see, so I want one end-to-end test. I'll map DPadDown to Menu_Menu_Down and DPadCenter to Menu_Menu_Accept, then build two buttons with explicit navigation from the first down to the second. I'll put a BabelInputModule on the EventSystem object and inject it through the container instead of constructing it by hand, so the test gets the same dependencies it gets in the game.

The edge cases are mostly about timing. The EventSystem only applies firstSelectedGameObject after a frame, so I first assert the initial selection. Navigation and submit probably fire on a press edge in the module, so I step two frames after each press. I release DPadDown before pressing the centre button so a held direction can't move the selection again. The test then pins two things: the selection lands on the second button, and its onClick runs exactly once. Exactly once matters because it also catches a held press re-triggering submit.